Several test classes repeat the same setup. They each create a player profile through a throwaway first run. They each sum DINEROA and DINEROB to get the money. One of them also holds the camera, pointer and mouse sequence for dragging from a menu. The shared test helper should offer these so the copies stop drifting apart and new tests stay short.

Today, four tests build a profiled player by hand: EnMain, EnNivel1, Partida and the tutorial test. Each one opens a fresh data folder, plays the first scene for 10 frames, sets USERNAME (and, in one case, CITY and COUNTRY), calls GuardaPlayerConfigenFicheroCONFIG on LevelControl and reopens with Nueva(datos). The gestion tests have a private Dinero, and the design tests write the same sum inline. The design test's Arrastra positions the camera, aims the pointer, presses, invokes the menu button at frame 1 and releases after 40 frames.

I'm putting these in the shared Escena class. ConPerfil takes an optional city and country, defaulting to empty strings, so the plain "Ana" callers and the Madrid/Spain caller both fit. This does mean those callers now get CITY and COUNTRY explicitly set to empty where before they were left as they were; I should check that this is harmless. ArrastraDesdeMenu takes the click spec and world coordinates and places the camera 4 above y. That matches the old placement, which was 5 above plantayinicial with the pointer at plantayinicial+1. Arrastra then collapses to a single call. The existing assertions should keep passing unchanged.